When a Notes ACL entry carries extra option flags beyond the usual few combinations, the exporter gives it the wrong permissions. A Depositor, Editor, Designer or Manager whose flags are anything other than a handful of exact values gets none of the rights for its level at all, and a Reader gets only part of what it should. Each access level should always grant its level's permissions, whatever other flags the entry has, so that exported ACLs match what users actually have in the database.

The level helpers take the access level and a ref to wAccessFlags. For Depositor, Editor, Designer and Manager they compare the flags against a few exact values: 0 or 32, 32770 (0x8002), and 64. Only on a match do they replace the flags with a fixed constant or OR in the level bits. Any other combination, such as an editor marked nodelete or an author-like entry with an extra option bit, falls through every branch and the flags stay unchanged. The entry then exports with none of its level's rights. CheckReaderPermissions has a milder version of the same problem: it adds 512 only when that bit is missing, and it never adds anything else.

The cause is that the code treats the flags as an enumeration of known states rather than a bit set. The fix is to stop matching and always OR in the level's bits. Depositor gets 4, 512 and 1024. Editor gets 512 and 1024. Designer gets 128, 8, 16, 512 and 1024. Manager gets those plus 256. Reader gets 1, 4 and 512. Any other bits the entry carries pass through untouched. I considered adding more equality cases, but that only moves the gap to the next flag combination nobody listed. The early returns in Designer and Manager also go away, because there is only one branch left.

I checked the edge cases against the old constants. For input 64 and input 32, the OR gives the same results as before: Depositor 1604 and 1572, Editor 1600 and 1568, Designer 1752 and 1720, Manager 2008 and 1976. For 32770 it matches the old OR branches exactly. Input 0 behaves differently. The old constants for 0 included 32, so 0 became 1572 for Depositor, 1568 for Editor, and so on. With the OR, the 32 bit now appears only when the entry itself carries it. I want the tests to confirm that expected masks for entries without that flag agree with this. Because the helpers only OR, running them twice gives the same result, which is safer than the old overwrites.

The ACL mapping around these helpers also needs work. At the root folder, entries with NoAccess should be dropped instead of passed through with the whole database ACL. When looking up group children, member names need their Lotus Notes user headers stripped before the ACL dictionary lookup. Otherwise members written in the full "CN=/O=" form never match.

The tests should pin down the permission mask each level produces while it carries unrelated flags. Useful entries are a reader with createPersonalFolders, an editor with nodelete, a depositor, and a NoAccess group that must not appear on the root. The sample database's root ACL masks, the [Sales] role membership, and the aggregate of available permissions also belong in the assertions, so any later regression in these helpers shows up as a changed number.